The data controller that wraps our saved prefs is cluttered with temporaries that serve no purpose. They are declared on one line, assigned on the next and returned or stored straight away. The same pattern shows up in the last-time setter, the user level data and last-day getters, and the level win-time setter. It makes simple accessors harder to read than they need to be. I want this file tidied in step with the cleanup going on in the menu and level code, and behaviour must stay exactly as it is. The stored values, the time origin and the JSON handling must not change.

Right now setLastTime computes the seconds since 2019-01-01 08:00 into a local `cha` and then assigns it to Prefs.LastTime. GetUserLevelData declares a `userLevelData` local, fills it from JsonConvert.DeserializeObject on Prefs.UserLevelData and returns it. GetLastDayInGame does the same with a DateTime local. SetUserLevelOneData_WinTime declares `int time;` with no value and assigns it after a comment. None of these locals is read anywhere except at the point where it is consumed. They only add lines. This matches what is happening in the other files, where single-use strings for umeng event names and wrapper delegates are being inlined.

I'll fold each temporary into its use: return the deserialized value directly, assign the computed seconds straight to Prefs.LastTime, and declare `time` where it is first assigned. I'm not going further, for example by pulling the repeated `new DateTime(2019, 1, 1, 8, 0, 0)` origin into a shared member. That is tempting, but it widens the change and touches the comment about both sides of getTimeInterval using the same origin. The task here is purely cosmetic, so each expression stays exactly as written, including the int cast and the subtraction of EnterGameTime. The existing comments stay put so they still sit beside the code they explain.

Edge cases don't move. An out-of-range `num` still throws inside the win-time setter before anything is written, and malformed JSON still throws from the deserializer. `time` still gets NoCompleteGameTime added before the minute/second split. No callers need to change because no signatures change. A quick test worth keeping is this: save a known UserLevelData and confirm GetUserLevelData round-trips it. Then set EnterGameTime and NoCompleteGameTime and check that WinMinute and WinSecond come out as time / 60 and time % 60.